The pet spawning code is hard to follow because its random rolls have placeholder names (hoge, hoge2, hogeTaimu) that say nothing about their purpose. The same name means the weighted species roll in one place and the chosen species index in another, and the stage 3 hat roll is equally opaque. I want these variables renamed so each one says what it holds: the species weighting roll, the chosen species number, the hat roll. Spawning behaviour, weights and hat choices must stay exactly as they are. This should make the logic easier to review and tune later.

There are three spawning spots with the same pattern. Each draws an integer from Random.Range(0,110) and uses it as a weighting roll. That roll sets how many species are eligible, from the first four up to all nine, and a second Random.Range picks the actual index. In the first spot the threshold for the smallest pool is 50. The sea spawner and the spot around line 1692 use 40. In the first and third spots the weighting roll is called hoge and the result goes into yukkuriNumber. In the sea spawner the naming is reversed in spirit: hoge holds the species index and hoge2 holds the weighting roll. So the same name means different things a few hundred lines apart.

The sea spawner has a second problem. For stage 3 it rolls hogeTaimu from 0 to 2 to pick between hat 63, a hat from Random.Range(70,76), and a hat from 76 to 77. Its seasonal hat code reuses hoge for the month-dependent hat pick. Nothing about these names tells a reader what is being rolled. That is the whole complaint, so the fix is purely a renaming.

I'll use one convention everywhere. The weighting roll becomes speciesRoll in all three places. The chosen species index becomes yukkuriNumber, which matches the name the other two spots already assign to. The stage 3 roll becomes hatRoll. In the sea spawner, hoge is a local declared and initialised to 0, so it becomes a local int yukkuriNumber. I could introduce a fresh name like seaSpeciesIndex, but the other two spots suggest yukkuriNumber is the established term for "which species," and sharing it makes the three blocks read alike.

That choice needs a check before I commit to it. The first and third spots assign to yukkuriNumber without declaring it, so it is probably a field or a local in an enclosing scope. If it is a class field, a local of the same name in the sea block simply shadows it, which C# allows, and the field is untouched there. Before this rename the sea code never wrote to yukkuriNumber, so shadowing keeps that true. If instead it is a local in an enclosing scope of the same method, redeclaring it would not compile. I still need to look at where it is declared.

The seasonal hat code in the sea spawner reuses the same variable for its month-based roll. I'm keeping that reuse and only changing the name, so the sequence of Random calls and their consumers stays identical. Renaming alone cannot change behaviour. Every comparison, range bound, hat number and month condition stays as it is, including the 50 versus 40 thresholds and the repeated hat values in some month branches. A separate hat variable for the month pick would read better, but that goes beyond a strict rename and I'll leave it for now.

Verification is mainly that the project compiles with no name collisions, especially around the new yukkuriNumber local in the sea block. It also needs to confirm that no remaining reference to hoge, hoge2 or hogeTaimu sits elsewhere in those scopes. A test worth having would fix the random seed, run each spawn path, and check that the species index and stage 3 hat numbers match what they were before the rename. If seeding Unity's Random is awkward, a quick play session in stage 3 with sea spawning is a reasonable sanity check that spawns and hats still appear.